In the schedule's month view, stepping to the next or previous month does not always show the whole month. For example, going from November to December ends on December 30 instead of 31, so appointments on the last day go missing. Each step should show a full calendar month.

For step 2 ("mese"), the previous and next handlers move both cmbDateFrom and cmbDateTo by AddMonths. That works for the start, which is the 1st of the month. The end is the problem. AddMonths on November 30 gives December 30. Going from October 31 back to September gives September 30. Stepping forward again then gives October 30. So the range drifts and the last day drops out.

I won't shift the end date. I'll work out a new end from the start each time: go back to the 1st of the start's month, add one month (or two before moving forward, since the start has not been advanced yet at that point), then subtract a day. That makes the end right no matter what month was shown before.

A test should start on November, step forward and check December 1–31, then step back twice and check October 1–31, with an appointment on the 31st counted each time.